Several comments in the home screen's OnGUI no longer match what the code does. One calls the OfflineGiftMode backdrop an in-app billing failure screen. Another says PreviousMode is reset to keep the backdrop off the item-select screen, when the mode being set is MenuMode. Misleading comments like these slow down anyone working on the screen-mode flow, so they should describe the real behaviour.

In OnGUI, the first branch runs when Config.ScreenMode is OfflineGiftMode and Config.PreviousMode is HomePageMode. It draws only the background texture as a static backdrop, with no buttons or animation. The comment above it blames an in-app billing failure and calls the screen "offline". The condition is about the offline gift popup opened from the home screen, so I'll say that. Further down, after the calls to changePositionTop and supportIAB, the code sets ScreenMode to MenuMode and clears PreviousMode to 0. The comment there names an item-select screen, but the target is the menu.

This is a comments-only fix, so behaviour stays the same and there is nothing new for a test to pin down. The QuitPage banner comment has the same kind of drift. It should name the rate panel and the quit page, and say the full page draws in QuitMode. I'll correct it at the same time.